The settings form's layout is tied to constants that have nothing to do with layout. The left padding of the main layout panel and the table row that holds the quarantine panel both come from REGISTRY_CHECK_INTERVAL. The height of the whitelist buttons comes from NETWORK_DRIVE_CHECK_INTERVAL_SECONDS. If anyone tunes the registry check interval or the network drive check interval, the form breaks. The quarantine panel can move to the wrong row or past the last row, and the padding and button heights change without warning. The monitoring timings and the UI geometry need to be independent of each other.

Right now the layout code reuses timing constants as pixel and index values. pnlMainLayout gets its left padding from REGISTRY_CHECK_INTERVAL. tableBasicInner places panelQuarantine at row REGISTRY_CHECK_INTERVAL with a column span of 2. There is already a comment warning that the quarantine panel has to land on the last row, index 10, sized 130, and that changing the constant moves it. The four whitelist buttons, btnAddDir, btnAddFile, btnAddProcess and btnDeleteWhitelist, take their height from NETWORK_DRIVE_CHECK_INTERVAL_SECONDS. The form only looks right because those intervals happen to match the numbers the layout needs.

The root problem is that two unrelated concerns share one number. The comment documents the trap but leaves it in place. One option is to add dedicated layout constants. Each value is used in only a few spots, though, and the surrounding layout code already writes its geometry as literals: Height 510, button widths of 88, 82 and 95, Padding(4), and the 25 right padding. So I'll write the values inline. The left padding and the row index become 10, and the button height becomes 30. Both of those match what the constants must currently hold, since the comment names row index 10 and the buttons presumably render at a sensible height today. The visual result should not change. I'll replace the long warning with a short note saying the quarantine panel takes the last row, index 10, sized 130, because the coupling it warned about goes away.

Before I trust 10 and 30, I should check the actual values of REGISTRY_CHECK_INTERVAL and NETWORK_DRIVE_CHECK_INTERVAL_SECONDS. I also need to confirm that tableBasicInner's RowCount and row styles really put the 130-high row at index 10. If the constant was anything other than 10, the current layout was already off and the literal fixes it. Either way, I should search the rest of the form for other places where these constants are used as sizes. Their real uses in the timers and monitors stay as they are.

For testing, a layout check should build the form and assert that panelQuarantine sits at row 10, column 0, with a column span of 2. It should also assert that the whitelist buttons are 30 pixels tall and that pnlMainLayout's left padding is 10. Running that same check after changing either interval constant should give the same result, which proves the decoupling.